Clean up compiler warnings and misleading code in the device-check startup path and the related system-info helpers. There is a redundant self-import of the WR namespace. A `PlatformID` local is assigned but never read in several places. The variable holding the KernelIoControl return value is named as if it held an IOCTL code. The goal is clearer code with no change in behaviour.

Main calls Win32.KernelIoControl with IOCTL_CIPHER_GET_DEVICE_CODE and stores the return value in `IoCtlCode`. The comment right after the call says zero means failure. So the variable holds a success/failure result, not a control code, and the name invites confusion with the IOCTL constant passed in. I'll rename it to `IoCtlResult` and keep the zero check and the "Unsupported device" message as they are. The `(byte[])` cast on `OutBuf` does nothing, because `OutBuf` is already a `byte[]`, so it goes. The `using WR;` directive is redundant inside `namespace WR` and probably draws a warning.

In the CIPHER6160 branch, `platformID` is taken from `os.Platform` and never used. The same dead local sits in GetSysInfo, GetWWANPower, SetWWANPower and GetRtcDate in the helper file, so I'll remove it there too and keep everything consistent. Reading `os.Platform` has no side effects, so dropping it doesn't change behaviour. I'm keeping `os` and `version`, since the version branching still depends on them. None of this changes behaviour, so no new tests are needed. A build should show the unused-variable warnings gone, and a quick run should still show the unsupported-device message when the IOCTL fails.